The race scene that tests build cannot include a sub track, so nothing exercises how the AI picks between the main track and an alternative route, switches onto it, keeps a sensible standings value while on it, and rejoins the main line. I want the scene options to accept `subTrack`, which builds a shorter way through the wide bend. That way should be tight where it leaves and rejoins the line, so a car set to Shortest takes it every lap and stays on the surface, while a car choosing by speed keeps to the main track.

Today `Build` lays out two bends joined by straights, a racing line that starts `StartOffset` waypoints into the first straight, track limits, surfaces, a pit lane with boxes `FirstPitBox` to `LastPitBox`, and the grid. Nothing in it fills `IRDSManager.mainManager`, so any test has only one track, and the navigation code that handles `currentTrack` other than 0 never runs.

I'm adding an opt-in `subTrack` flag to `Options`. It defaults to false, so existing scenes stay as they are. When it is set, `Build` calls a new `SubTrack` helper after the pit lane, passing the racing line it already has. The route goes inside the wide bend. The two choice modes should disagree about it, so it must be shorter than the main track between the join points but have a smaller typical radius. That is why it is a tight–gentle–tight chain: bends of radius 30 at the ends and 80 in the middle, against the wide bend's 70. The wide bend runs from angle -a to PI + a, with a = asin((WideRadius − TightRadius)/CentreDistance). I place each tight circle so it touches the wide circle from inside at those two angles. The middle circle's centre sits on the vertical through the wide centre, at the distance that makes it touch the tight circles round them (centre distance SubTrackRadius − SubTrackTightRadius). The shared angle `joint` then gives kink-free hand-overs, and the middle arc runs from `joint` to PI − `joint` by symmetry. I should check that the square root's argument is positive with these constants.

A bare arc ending on the line would be too abrupt. I think navigation hands a car back to the main line a look-ahead before the sub track's last waypoint, so the car could still be mid-bend at that point. I therefore append `SubTrackJoin + 1` main-line waypoints, starting at the index where the wide bend ends (`StraightSegments - StartOffset + WideSegments`), and point the last one at the following main waypoint. That index plus `SubTrackJoin + 1` must stay inside the line list, which I believe holds because a straight follows. Each waypoint gets its left and right limits at `HalfWidth` along its `right` vector, and an `IRDSSpeedLimits`, probably the same way the main line's waypoints are set up. Each surface piece is a little wider than `HalfWidth` so the pieces overlap and the car never drops into a gap where the route meets the main track.

The scene doesn't set `mainTrackInitialWaypoint` or `mainTrackEndWaypoint`. The waypoint manager therefore has to work them out the same way it does for the pit lane, as the nearest main waypoints to the sub track's first and last points. It also needs the sub track's length, the main track's length between those points, and both average radii. I'll use a harmonic mean for the radii, because a plain mean is swamped by the straights' near-infinite radii. Two navigation fixes are probably needed as well. The sign of `posZ` at `NextWaypoint == 0` looks inverted. And the lap-one `SetPosition` from the lap waypoint should only apply on the main track, or a car on the sub track gets a distance to the wrong point.

The test builds a scene with one AI car plus the player car and sets the opponent to `Shortest`, leaving the other on its default. It runs frames until the race ends, bounded at 100·50 frames. It should check the following: the Shortest car's `currentTrack` switches to 1 and back twice each, and it finishes on lap 3; the other car never leaves track 0; the Shortest car is never off the surface while racing; and its standings value falls every 50 frames, on the sub track as well as on the main track.